The concurrency-conflict handling in frmInsuranceCompany still refers to the old control names on frmConcurrency: a grid called DataGridView1 and a title box called txtTitle. The conflict dialog now names its grid dgvConcurrency and its heading box txtUpdate, so this form has to use the new names. The dialog's heading should also read "Insurance Provider", in line with the wording used elsewhere, so users see consistent terms when an update conflict comes up.

Today, when a save conflicts, this routine takes the selected key from cboList and clears frmConcurrency's grid. It loops over each column of tblInsuranceCo and adds a row per column holding the column name, the Original value and the Current value. It then calls LoadConcurrentDatagrid and sets the title before calling ShowDialog. LoadConcurrentDatagrid writes the "currentdata" values into the existing grid rows by position, inside a With block on the grid. All three grid references and the title reference use the old names, so they need to point at dgvConcurrency and txtUpdate. The heading text changes to "Insurance Provider". Related forms like frmProviders and frmLocations are also moving to shared names such as gConnection and Combo_Item, so this fits that cleanup.

I'm only renaming; the logic stays as it is. The clear still comes first, and LoadConcurrentDatagrid still has to run after the rows exist, because it only sets cells in rows already there. The positional mapping keeps its existing weakness: if the procedure returns more columns than the grid has rows, Rows(dispCol) goes out of range. I'm not changing that here. Any other form that still uses DataGridView1 or txtTitle on frmConcurrency needs a look too. A test should trigger a conflict and check that dgvConcurrency holds one row per tblInsuranceCo column with original and current values filled in, and that the heading reads "Insurance Provider".